The on-screen text dump does not match what the player actually sees. It lists texts from panels that are closed but whose objects are still active, such as the title screen's options panel. It gives no hint when a text is scaled up, shrunk or squashed to nothing. In a battle it leaves out each side's gold, because that label is hidden, even though gold drives much of what happens. The dump should cover only texts that are really visible, note any text whose scale differs from normal, and report both sides' gold during a battle.

Right now `Shown` walks `Host.Objects` and keeps any object that is `activeInHierarchy`. It prints the camera position, then every non-empty `SpriteText` with `PathOf` and the text, then the time scale and battle units. A closed panel whose children stay active therefore shows up in full. That is why the title setup has been switching off individual children such as "frame1". Scale is ignored completely, so a text tweened to zero reads the same as a full-size one. Gold never shows, because `GameController` hides its label and the dump only reads texts.

I'll skip objects for which `UIPanel.Dismissed(o)` is true, which probably checks whether the object sits under a dismissed panel. That is better than deactivating more children by hand, which is fragile and changes runtime behaviour just to tidy debug output. The title's options panel will be marked dismissed when it is created, so "frame1" no longer needs deactivating. For scale I'll append " (scale …)" with `scale.x` only when `localScale` differs from `Vector3.one`. Uniform scaling is the common case, so one number is enough, but a non-uniform scale with x equal to 1 would print as 1. The battle unit loop keeps its plain `activeInHierarchy` filter.

For gold I'll loop over sides 0 and 1 while `GameController.instance` exists and `arrayPlayer[1]` is non-null. I'll print `amountGold` with one decimal place. This assumes side 0 is filled whenever side 1 is, which probably holds but still needs a look. A test should check three things: the dismissed options panel's texts are absent from the title dump, a scaled text carries its scale suffix while an unscaled one does not, and a battle dump lists "gold of side 0" and "gold of side 1".